When several plant ids are passed in, the returned location list contains duplicates. Locations found for earlier plants get expanded and added again for every later plant, even one outside the organization. Each plant and its child locations should appear once, and an unknown plant should add nothing.

For each plant id, the loop looks up the parent location in the organization and adds it to resultLocationList if found. It then walks all of resultLocationList, which by now holds earlier plants and their already-added children, and appends GetChildLocations for every entry into ChildLocationList. That list is also not cleared between iterations within the loop, so its whole accumulated content is appended to resultLocationList again each time. The result repeats earlier plants' children and re-expands children as if they were parents. A plant id outside the organization still triggers this re-expansion. Clearing ChildLocationList on every iteration and expanding only parentLocation, and only when it is non-null, ties each iteration to its own plant.

I keep the skip for a missing parentLocation and guard the child lookup with the same check, so an unknown id adds nothing. I don't switch to a final distinct pass, because that would hide the repeated work instead of removing it. A test should use two plants in one organization, each with children, and check that every plant and child appears once. It should also check that an id from another organization adds no entries. Whether GetChildLocations returns only direct children or all descendants still needs a look, because the expected test output depends on it.